The multi-line text field in this ROS cell view doesn't behave like a normal text box. The keyboard doesn't properly act as a text keyboard, so sentence capitalisation and Enter-for-newline aren't reliably honoured. Users need it to accept free-form multi-line text with sentence capitalisation.

Right now `_textInput.InputType` is set to only `TextFlagCapSentences | TextFlagMultiLine`. On Android those are flags that modify the text class, and they carry no input class of their own. Without `ClassText` the class bits are zero, which Android treats as a null input type. So the keyboard probably ignores the cap-sentences and multi-line flags, and the field may not even present a normal text keyboard. The comment above the assignment describes the intended behaviour, Enter inserting a newline and sentence-start capitalisation, and the current value doesn't deliver it.

The fix is to OR in `InputTypes.ClassText` so the flags have a class to apply to. I'm keeping the existing flags rather than switching to a variation, because the comment states that's the wanted behaviour. The horizontal-scrolling and 50-line cap settings nearby are unaffected. To check, focus the field on a device and confirm the first letter auto-capitalises and that Enter adds a line instead of acting as a done or next action.